The doctor report builder has local variables with unclear or misspelled names. The list of body readings is called `wights`, and the due timestamp of each dose is called `due2`, right next to a counter named `due`. Anyone reading or reviewing the report logic trips over these names. The wanted result is descriptive local names that say what each value holds, with no change to what the report computes. The same cleanup of numbered or opaque locals is wanted across the other modules touched alongside it.

Right now the report filters the in-range readings into `wights`, the body readings sorted by moment. Its last entry becomes the current reading, and the list feeds `Readings.Change` for the weight trend. The name is a misspelling, and it also hides the fact that these are body readings, not just weights. In the adherence loop, `due2` holds the stamp from `Medications.Due(key, time)`. That stamp is compared ordinally against `now` and matched against `Dose.Due`. The variable sits beside the counter `due`, which is incremented in the same block, so the two are easy to mix up.

I'm renaming `wights` to `bodyReadings` and `due2` to `dueStamp`. Both are purely local, so nothing outside the method depends on them. The order of the `DoctorReportData` constructor arguments stays the same. I'm not renaming the `due` counter, because it feeds `Adherence` directly and reads correctly as a count. Renaming the stamp alone is enough to resolve the clash. The lambda in `FirstOrDefault` captures the due stamp, so it has to use the new name. Every use inside the loop needs to be caught. The same goes for the `LastOrDefault` and `Change` calls on the body list.

The other files get the same treatment: `package0`, `tickets1`, `there1`/`there2`, `taken2`, `carried1` and `library2` all get names that describe their content. No test should need to change. The existing report tests should still pass, covering the latest body reading, the weight change, and the due/taken/skipped counts, including doses not yet due being excluded.